Unmapping a content revision from one kiosk, project or site group also resets the current-revision and downloaded-revision pointers of every other owner using that revision. Owners that are still mapped to the revision lose their pointers to it. Only the owner being unmapped should have its pointers cleared. Other owners mapped to the same revision must keep theirs.

Right now the unmap routine builds its SQL list with two updates. They set CurRevFieldName and DlRevFieldName to 0 in CurRevTableName and DlRevTableName wherever the field equals revid, with no owner filter. The routine then deletes only this owner's mapping row, and the later checks decide whether the revision itself survives. So the pointer reset runs far more widely than the mapping removal. Any other kiosk, project or group still mapped to revid is silently reset to "none". That is the bug.

The fix is to add an owner condition to both updates, MapOwnerIDFieldName = ownerid. Using the same owner column that the mapping delete uses keeps the scopes matched. There is one awkward case. When the owner is a site group (MapOwnerIDFieldName is group_id), the pointers probably live on tbl_kiosk, which has no group_id column. So I filter by project_ID, through the site's projects: tbl_project by site_id, and tbl_site by group_id. I special-case that combination instead of adding a group column. I can't confirm from here that the table and field names for other owner types line up with MapOwnerIDFieldName. That still needs a look against the callers that set these properties.

Tests should unmap a revision shared by two kiosks and check that the other kiosk keeps its pointers. They should do the same for two groups. They should also check that, for a group unmap, kiosks in the group's site are cleared while kiosks in other sites are not.